The battle logic in the WELRODEX namespace still refers to config descriptor types through the `CSU1EntityRes` prefix, for example `CSU1EntityRes.CSCUnitSDesc`, `CSCSkillStageDesc`, `CSCBuffSDesc`, `CSCBuffEffectDesc` and `CSCTestConf`. Some files also import the `CSWulinTW` namespace. These qualifiers tie the battle code to an outside resource namespace that is being removed, so the target-finding and skill-break code will not build once it is gone. The wanted outcome is that this code uses the descriptor types and `CSCGameDB` directly. Behaviour must stay exactly the same. Nothing about target selection, filtering or buff-effect lookup should change.

In this file, the target-selection helpers load unit config through `CSCGameDB.GetInstance().GetUnitSDesc(resid)`. Three methods do this, and each stores the result in a variable typed `CSU1EntityRes.CSCUnitSDesc` and returns false when the result is null. `FindTargetBySkillWithStage` takes a `CSU1EntityRes.CSCSkillStageDesc`. `FindTargetByBuff` takes a `CSU1EntityRes.CSCBuffSDesc` and indexes `effects[effectIdx]` into a `CSU1EntityRes.CSCBuffEffectDesc`. The call to `GetUnitSDesc` is already unqualified. Only the declared types still carry the old prefix, so that prefix is the only thing coupling this file to the old namespace.

I am dropping the qualifier rather than adding a `using` alias. The companion files are moving toward plain WELRODEX-side names. The skill-break checks will refer to `CSCTestConf` and `CSCGameDB` directly. Another file drops `using CSWulinTW`. A new file defines `CSCArmorTypeDesc` and `CSCEUNITCATETYPE` as constants mapped onto `CSGSU2` values. An alias would keep the old namespace name alive and defeat the purpose. This change assumes `CSCUnitSDesc`, `CSCSkillStageDesc`, `CSCBuffSDesc` and `CSCBuffEffectDesc` all resolve from inside WELRODEX or from the global namespace. I still need to confirm where they are defined now. I also need to check that there is no second type with the same short name, which would make the references ambiguous.

These are type-only edits, so the logic has no new edge cases. Two existing checks matter because they must survive untouched: the null check on `unitRes`, and the null check on `effectDesc`, which sets `retTargetCount` to 0. The out-of-range behaviour of `effectIdx` is unchanged. The signatures of `FindTargetBySkillWithStage` and `FindTargetByBuff` change only in how their parameter types are spelled. Callers should keep compiling, provided the underlying types are the same and not merely types with the same short names.

Other places need the same treatment: every remaining `CSU1EntityRes.` qualifier across the battle code, and any `using CSWulinTW`. After that, a project-wide search for either name should return nothing. The main test is a clean build. Beyond that, a regression test should run a skill-stage target search and a buff-effect target search against fixed config data. It should assert that the target count and the unit order are identical to before. It should also check that a missing unit resID still returns false.